The enemy tests know how to assemble a working soldier: the animation clips, the rigidbody (gravity off for a paratrooper), parachute, muzzle, bullet and blood prefabs, and a health bar. That setup is private to the test class. The program that plays a level end to end now needs to drop a paratrooper into the scene, give it a different tag, shoot it and watch the civilian react. Today it would have to copy the setup. I want one shared way to build a soldier on the level, usable from both places, with a choosable tag and behaviour unchanged for the existing tests.

Right now EnemyTests holds a static clips array and a static Soldier helper. The helper takes a Level, x, z and an optional para flag. It adds an object named "soldier_" plus x with the tag "enemy_soldier" and attaches enemy_controller and an Animation that gets the eight clips ("idle", "walk", "run", "aim", "fall", "fire", "blast", "start") at 0.5 s each. It adds a Rigidbody that is kinematic and gravity-free for a paratrooper, plus a parachute child at y 3 for one. It wires the level's enemy_bullet and blood prefabs, a muzzle child at y 1.4, the soldier's own transform as the blood position, and a health_bar child at y 2.5 with a health_bar_controller. Six tests call it, some with para: true.

The level-running program needs the same soldier, and it needs a paratrooper it can later shoot in the body and check the tag of. Because the helper is a private static inside the test class, that program can't reach it. The only other option is a copy, and two copies of this wiring would drift as soon as enemy_controller gains a field.

Level is the natural home. It already owns enemy_bullet, blood and Add, and it already has a method just above that builds and returns an enemy. I'll make Soldier an instance method on Level with the same x, z and para parameters, so the helper no longer takes a Level argument. The clip list moves with it as soldier_clips. For the clips I'll use Level's Clip(name, length) helper. That should produce the same named 0.5 s clip the test built inline, but I need to confirm it sets the name the way the inline initializer did, because enemy_controller plays clips by name. I considered leaving the helper in the tests and making it public. That would make the runner depend on the test assembly, which is backwards.

The new piece is a tag parameter that defaults to "enemy_soldier". Every existing call passes no tag, so the tests keep exactly the objects they had. The runner passes "Enemy" for its paratrooper and then adds its own "body" child with a BoxCollider for the body shot. The rest of the setup should be identical to today's.

One edge case is the object name: it is still "soldier_" plus x. Two soldiers at the same x would share a name, which is the same behaviour as before, and the runner only spawns one. Paratroopers still get isKinematic and is_paratrooper set together, and gravity turned off.

The test changes are mechanical: delete the static array and helper, and replace Soldier(level, …) with level.Soldier(…) in the six tests. The existing tests are the check that nothing moved. The paratrooper test still needs to see the soldier start above 40 m before start_shooting. The alarm test still needs bullets to appear. The blast and kill tests still need health bars and blood to be wired. If the clip helper named clips differently, the animation-driven assertions would be the first to fail, so they pin that down. The runner's printed lines, such as the drop height, the landing and firing, and the kill count after the body shot, act as the end-to-end check of the "Enemy"-tagged path.